Urinalysis specific gravity and pH are routinely decimal readings such as 1.020 and 6.5, but today anything that is not a whole number is quietly recorded as 0. Those values should be kept as entered, with a blank or unreadable cell still recorded as 0. Separately, unchecking and re-checking a diagnostic tab (CBC, urinalysis and the others) lists every dropdown option twice. Each option should appear once however often the tab is opened. Opening the urinalysis tab should also set the urinalysis lab date to today; right now it resets the CBC lab date.

When urinalysis results are collected from the grid, each row's Gravity and Ph cells go through int.TryParse, and a failed parse becomes 0. A real specific gravity like "1.020" or a pH like "6.5" fails that parse, so a proper measurement is stored as 0. The nearby comment already says a zero can mean either a measured zero or no usable entry. These two fields add a third meaning: a valid decimal that was thrown away. The grid's backing table in InitUrinalysisDataTable also declares Gravity and Ph as int columns, so the fraction has no place to survive before the row is even read.

My fix is to treat both fields as decimals from start to finish. The two columns become double, and the collection code uses double.TryParse with the same fallback to 0. The counts below them (RbCells, WbCells, Bacteria and the rest) are truly whole numbers, so they stay int. I'll rewrite the comment to say what counts as "not a number": a whole number for the counts, a decimal for gravity and pH. Changing only the parse would not be enough, because an int column would still have no room for the fraction. Changing only the column would not be enough either, because int.TryParse would still reject "1.02".

This has to match the entry side, which builds the row from the text boxes. There, txtUrinGravity and txtUrinPh also need double.TryParse, and that comment needs the same correction. The urinalysis model and the data service field that receive gravity and pH probably need to accept a double as well; I still need to check those types. A few edge cases: blank text still becomes 0. A value stored as a double shows as "1.02" rather than "1.020" in the grid, which is harmless. Parsing uses the current culture both when the cell is formatted and when it is read back, so the round trip should agree, but typed input in a comma-decimal culture probably deserves a look.

The duplicate dropdown options come from the tab-init methods. Each one appends every enum value to its combo boxes and never empties them first. Running init a second time after the tab is unchecked and checked again adds the whole list again. I considered two alternatives: a "populated" flag, or moving the fill into the constructor. I'll instead clear Items before each fill. That keeps each method self-contained and safe to call again, adds no state, and is the same small pattern I can apply across CBC, urinalysis, fecalysis, x-ray (including the findings library combo), sputum, ECG, Paps and OGTT. SelectedIndex = 0 still works after the clear, since each enum has at least one member.

While I'm in urinalysis init, I see it sets dtCbcLabDate.Value to now. That looks like a copy slip from the CBC method. It resets the CBC date whenever the urinalysis tab opens and leaves the urinalysis picker unset. It should set dtUrinLabDate instead.

Tests should pin down several things. A grid row with "1.020" and "6.5" should collect as 1.02 and 6.5, and blank or non-numeric text should still give 0. Calling each init method twice should leave exactly one entry per enum value in every combo. Running urinalysis init should set dtUrinLabDate to about now and leave dtCbcLabDate untouched.